The level obstacle scripts, starting with Level165Obstacles, are hard to read because their locals carry meaningless names like num, gameObject, gameObject2 and gameObject3. In the tile loop it is easy to mix up which object receives the flags, which one they are copied from, and which is the background. The same problem shows up in the text, timer, moves and score setup methods. I'd like the locals to say what they hold, with the same names across the sibling level scripts. Behaviour must not change: the same objects and tags are looked up and the same values are written.

Level165Obstacles works in several steps. Start moves the main camera's local y to 0 through a float called num, written into a copied Vector3. The obstacle loop runs j from 1 to 9 and, for each tile, finds three objects by tag: "ColjRowi", "ColjRowiExtra" and "ColjRowiBg". It copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the ObstacleObjectMaterialController on the Extra object onto the ObjectManagingObstacles on the plain object. If inScene ends up false, it disables all three renderers. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each find one or two scene objects by name and set fields on their components. Every one of these locals is named gameObject, gameObject2 or gameObject3, or num for the float, so the reader has to reread each Find call to know what a variable holds.

The readability cost is worst in the tile loop. There, gameObject and gameObject2 appear in every line, once as the target and once as the source, and a swapped index would look almost right. A local called gameObject also hides the inherited gameObject property of the MonoBehaviour. Inside these methods, "gameObject" does not refer to the script's own object, which invites a wrong assumption during later edits. Renaming the locals fixes both problems with no risk to behaviour.

I am choosing the names to match what the sibling scripts use, not inventing new ones per file. Level158 and Level159 use columnObject, matchObjectExtra and bgObject for the tile trio, and camPosY for the camera height. Level183 uses camPosition for its copied vector and the same tile names. Using these here means a reader moving between levels sees the same vocabulary. I am leaving the structure alone, including the separate default-then-assign declarations and the repeated GetComponent casts in each line. Caching the ObjectManagingObstacles component or merging declarations would be a reasonable cleanup, but it changes the lines beyond naming and makes the review harder. A pure rename is easy to verify.

The chosen names are not perfect. instructionsTextMesh and timerTextMesh each hold a GameObject, not a TextMesh, and moveControl holds the "moves" object, not its movesController. I accept them because they name the scene object's role. I keep them consistent with whatever the other level scripts get, since dozens of near-identical files are probably being touched together. I also need to check that no new name collides with a field of Level165Obstacles. The camera is assigned without a local declaration, so it is a field or inherited member and stays as it is. The field names instructionMessage, winMessage, loseMessage, timerLength, movesLeft, useMovesThisLevel and highScoreGoal must stay untouched on the right-hand sides.

Each rename must be applied everywhere within its method. This matters most for bgObject, which is only dereferenced inside the branch for tiles that are out of scene. A missed occurrence there would fail only at compile time, but I still want to confirm every reference is updated. The remaining level scripts not yet touched probably need the same pass so the naming stays uniform. That still needs a look file by file.

A test should confirm that nothing observable moves. The project must compile. Loading this level should leave the camera's local y at 0 with x and z unchanged, and the zoom target at 8.91. Each tile's flags should equal those on its Extra object, with renderers hidden only for tiles whose inScene is false. The instructions text, win and lose messages, timer values, moves settings, score goal of highScoreGoal and a level score of 0 should all match what they were before the rename.